When the purchase administrator approves a requisition line, the approval remark is passed as a GUID parameter, not as text. The update of the detail line therefore fails or stores nothing useful. The remark should be saved as free text with the process date, status and approver.

The update that records approval builds one set of parameters per requisition line. These include the process date from System.DateTime.Now, the status from info.ApprovedStatus.GetHashCode(), the user from api.user_id, and the remark from info.ApprovedRemark. All of them go to LANRERIAWebDataUtility.SetData. The remark goes in as ParamTypeML.Guid_Type, but it is free text the administrator types. In the UpdateRequisitionProcess query it fills ProcessRemark, which is placeholder {5}. Putting arbitrary text into a GUID parameter probably throws during conversion, or else writes something meaningless.

The fix is to declare that parameter as ParamTypeML.String and leave the others alone. The user id is a real Guid, so its Guid_Type stays. I still need to check how SetData treats an empty or null remark when the parameter is a string. A test should approve a line with a text remark and check that ProcessRemark holds that exact text. A second test should check that an empty remark does not break the update.